The "paAtualizarStatus" action on the contract list does not set contract statuses correctly. When several contracts are selected, the result for one leaks into the next. Only the first line of each service order is checked. Contracts whose orders have samples never get a status at all. Nothing is saved to the database either. Each selected contract should get its own Finalizado, Andamento or Aberto status from all of its orders and lines, and that status should be stored.

Right now `andamento` and `finalizado` are declared once, before the loop over `e.SelectedObjects`, and are never reset. Once one proposta or order clears `finalizado` or sets `andamento`, every later selected proposta inherits that value. Inside each order, the item loop breaks on the first item whether or not its billed count matches its executed count. So an order whose first line has equal counts (for example, nothing executed and nothing billed) and a later line executed but unbilled still counts as finished. Also, the first order with samples sets `andamento` and then breaks out of the order loop, which skips the status assignment and `proposta.Save()` for that proposta. Finally, the object space is never committed, so saved statuses only stay pending.

I'll reset both flags at the start of each proposta, skip past items whose counts match so the first mismatching item is the one that clears `finalizado`, and drop the break after setting `andamento`. Then the Finalizado-over-Andamento-over-Aberto assignment and the save run for every order. I'll commit the object space once, after all propostas, so the existing catch still rolls back the whole run if anything fails. Orders with no items still leave `finalizado` unchanged, which I keep. The test should select two contracts in one run. The first has an order whose first line is unexecuted and whose second line is executed but not billed. The second has an order that is fully executed and billed. The test should check that each contract gets its own status and that the status is persisted when read back through a fresh object space.